Across the data-access layer, many methods store the result of a DaoService call in a local variable and then only return it on the next line. This holds for DataSet queries, scalar reads and non-query counts. The pattern adds noise and makes these small query methods harder to scan. The wanted outcome is that such methods return the call result directly. Every method should keep exactly the same behaviour and signature.

In this file, three methods end by assigning a DaoService call to a local DataSet named ds and returning it on the very next line. The first builds a "1<>1" select against a view to get an empty DataSet that has the view's schema. The other two query syscolumns joined to systypes to list a table's image and non-image columns. Nothing else reads ds, so the variable adds nothing. I'll return the GetDBDataSetWithSchema or GetDBDataSet call directly. The SQL text, the ParamList.Clear and Add calls, and the "1<>1" comment stay as they are. Only the temporary goes away.

I'm doing this as a broad cleanup, so the same edit applies wherever this pattern shows up in the DA and WorkFlow classes. That covers DataSet returns, an ExecuteScalar(...).ToString() and an ExecuteNonQuery count. It also covers places where the result feeds straight into GetXmlFromDS or a Tables[0].Rows.Count check. Since the order of evaluation and the exceptions raised don't change, null results behave as before, for example a null scalar still throwing on ToString. There's nothing new to test. The existing tests on these query methods should pass untouched, and a build plus a quick check that the schema-only query still returns zero rows is enough.